The connection strings for the seldelin database account spell the password placeholder in several different ways across the code base. In this form it is a lowercase variant. Every seldelin connection string should use the same placeholder, so it can be found and filled in consistently.

In the fax-sending routine, this file opens two connections, _MySQL and _MySQL_Warteliste. Both use the same Data Source from the registry, the seldelin user and a lowercase password placeholder. The second connection exists because the first one holds the open reader of the send loop. Other places that connect with the same account use differently spelled placeholders. These include the reconnect path that resets MyConn.ConnectionString, the MSN add and delete handlers, the service-pack download and the licensing module's MySQLConnectString. A single search does not catch them all, and a case-sensitive replace misses this lowercase one in particular.

The repetition suggests pulling the string into a shared helper or constant. For now I am only unifying the placeholder text to one uppercase token and keeping the scope small. Data Source, User Id and the way the strings are built stay as they are. Both connections in this file must get the identical token, since they authenticate as the same user. A check should confirm two things. A search for the old spellings in the seldelin connection strings finds nothing. Every such string except the licensing module's MySQLConnectString, which uses Einstellungen.SQL_Server_IP_Adresse, still reads the SQL-Server value from the configuration.